Loading a CT-e XML (a cteProc) from disk fails and returns null whenever another program has the file open, even if that program is only reading it. It also fails for read-only files. Reading the document should work in those cases. It should only fail when something is actively writing the file.

Right now the method checks the path and then opens arquivoXML with only FileMode.Open. That overload asks for read/write access and shares the file for reading only. So the open fails if the file is read-only, if the process lacks write permission, or if another handle is open on it without sharing write access. Reading by another viewer is enough to trigger it. The failure seems to end with the method returning null, as the existing comment says. All we ever do with the stream is hand it to XmlSerializer.Deserialize for cteProc, so we never need write access.

I'll open with FileAccess.Read and FileShare.Read. That still refuses to open while another process holds the file for writing, so we don't deserialize a half-written document, and it no longer clashes with other readers. I'm not choosing FileShare.ReadWrite, because that would let us read a file mid-write. The comment above the open needs to match the new access mode. A test should load a read-only cteProc file, and one that another FileStream holds open for reading; both should return an object. It should also check that the method still returns null while a writer holds the file.